The card status dialog in the test host scenes only really has its info tab. The skill and awaken views are empty, so there are no tabs to reach them, no skill rows, no skill level-up dialog and no awaken button. As a result, skill level-up and awakening cannot be driven through the UI, and nothing checks what they do on the server. I want end-to-end tests for both. Levelling a skill should spend a V star and mana and show the new level, and should be refused once V stars run out. Awakening a level-5 card should consume its crystal.

The card tests open a card's status dialog by pressing its icon in the card list. Today they grab the dialog with Object.FindObjectOfType<CardStatusDialogUi>() right after the press, then poll status.IsOpen. That works only because the host scene adds the dialog as a plain, active object. The skill and evolution views are added inactive as bare components, with nothing inside and no way to switch to them. So neither the skill level-up flow nor awakening can be exercised.

The scene side is changing alongside this. The dialog is now built closed through SceneBuilder.Dialog. It gets three tab buttons, InfoTabButton, SkillTabButton and AwakenTabButton. The skill view gets a scroll of skill rows copied from templates, each row with a SkillLevelUpButton, plus the skill level-up dialog. The evolution view is built as well. Because the dialog starts closed, the lookup in the tests can no longer happen once up front. FindObjectOfType probably skips inactive objects, so the reference could be null when first taken, and the lambda would then throw instead of waiting. I'll fold the lookup into a small StatusOpen helper that finds the dialog afresh on every poll and treats a missing one as not open. Both the OpenCardInfo path and the deck test that removes the last card use it. I prefer this to keeping a cached reference and adding a null wait before it, because one predicate covers both "not there yet" and "there but closed".

The new flows involve several controls that only appear after a tab switch or a dialog opens: the tab buttons, SkillLevelUpExecButton, the system dialog's buttonCenter and buttonRight, and AwakenButton. So I want a Press helper that waits up to 10 seconds for GameObject.Find(name) to return something, then presses it through Controls.Press and asserts no error. GameObject.Find returns the first match among active objects, and the helper's comment should say that. For the per-skill button I won't go by name, since every row has one. I'll pick the SkillViewDataUi whose SkillIndex is 0 and press the SkillLevelUpButton under its transform.

For skills, the user boots with vStar set to 1, and I'll run the same sequence twice. Each pass opens the row's level-up dialog, executes, waits for the system dialog, and checks its text. The first pass should report "スキルレベルが上がりました" and the second "Vスターが足りません". After each pass, the server should hold card.bsLevel1 at 2, vStar at 0 and mana at 950, which pins down that the refusal spends nothing. I'll re-find the row each pass because the view may rebuild its rows after a level-up. After closing with buttonCenter, a short RunFor(0.5f) lets the dialog finish closing before the next press. At the end, the row's LevelText should read "2/5", so the displayed level follows the server.

For awakening, the card 1001 is set to level 5 at boot. After switching to the awaken tab, I'll wait until AwakenButton exists and is interactable, so the test doesn't press it before the view has judged the card eligible. The AwakeMaterials text should read "1/1", showing one crystal needed and one held. Pressing AwakenButton and then the confirmation's buttonRight should set card.awakenFlag to 1, and user.Item(4) should drop to 0.

Edge cases to keep in mind: a second dialog or row with the same name would make GameObject.Find pick arbitrarily. The refusal path must leave the level, V stars and mana untouched. And a fixed sleep alone could be flaky, so every other wait goes through RunUntil with a 10 second bound.